The model editor's animation panel code is cluttered with explicit casts that do nothing: the bitmaps fetched from the icon service for the start/pause button and the toolbar image list are cast to Image, and the first animation's period is cast to double before it is stored. These casts make the code harder to read and trigger redundant-cast warnings. I want them gone, in line with the similar cleanup happening elsewhere in the editor, with no change to what the button shows, its tooltips, or how the animation period is read.

Today the panel assigns the result of this.service.Icons.GetBitmap(...) to buttonStartStop.Image and adds it to ImgListToolBar.Images, each time through an explicit (Image) cast. This happens in the initialisation code that sets up the icons, in the CurrentModel setter, and in both branches of the start/pause toggle. The setter also reads AnimationMeshSprite.Animations[0].Period through a (double) cast into animPeriod, guarded by checks that the sprite's Animations array is non-null and has length greater than zero. Because a bitmap is already an Image, and the period is probably already a double or a type that widens to it implicitly, none of these casts change what the compiler produces; they are only noise.

I am simply dropping the casts rather than reworking the icon access, for example by introducing a helper that returns Image. That would be a larger change than the complaint calls for, and the other files touched in the same sweep treat it the same way, removing casts on AnchorStyles expressions, on a null constructor argument and on integer-to-double arithmetic without further restructuring. While on the period line I also drop the redundant this. qualifier on AnimationMeshSprite. The guard conditions, the tooltip strings from LocalizationManager and the AnimationSpeed values of 0 and 1 stay exactly as they are.

The one thing to confirm is the declared return type of GetBitmap and the type of Period, so that the assignments still compile without the casts. There is no behaviour to test beyond that: a build with no new errors, and a quick check that the button still switches between the pause and start icons and that the period shows up as before, is enough.